Empire projects can be bought and sit in the player's project inventory, and there is a placement HUD and a collect action. But entering placement mode never lets the player actually erect a project in the guild territory. Left-click on the ground does nothing. Right-click and Escape don't cancel. The piece can't be turned. The offline flow of buying a Muralha at the Núcleo do Império and erecting it should work end to end: a click on valid ground inside the territory places it and takes it out of the inventory. Moving an already-placed project should work the same way.

When placement is active, the placement HUD draws, and the collect path already returns a project to the inventory with a toast. What I don't find is any per-frame logic that reads the mouse, validates the spot and commits the object. The conquest and banner placement updates run each frame from the world update, right after UpdateTerritory, but nothing drives Empire project placement. I need a per-frame routine next to UpdateBannerPlacement, and a call to it from that update loop.

The routine bails out and clears bpPlacing whenever placement no longer makes sense: no living player, dead, in a dungeon, a dialog open, a big panel or the map open. Right mouse or Escape cancels with a beep. For orientation I'll reuse bmRot with Q/E stepping 90°, as the build mode's carry does. When bpLastRot is negative, rotation is seeded from the object being moved (its rot halved and masked to 0–3), or 0 for a new one. The stored rotation is bmRot*2 so it matches the plot's rot encoding. The target point is the ground under the mouse. If MouseGround fails, I use a point ahead of the player, beyond the project's half-extent. The point is snapped to half-units in coordinates local to the territory's BuildView origin. Working through the existing BuildView ("ter:" + territory) and its plot keeps persistence and network sync on the same op pipeline the build mode uses, instead of inventing a separate object store.

Validation feeds bpWhy and bpOk for the HUD, in this order:
- no view or view not ready, which tells the player to go to the guild territory;
- the hit point lying in another territory per WorldTerritories.TerritoryAt;
- otherwise EmpireBp.CheckLocal against the plot objects, excluding the object being moved.

A rejected click beeps and toasts the reason. On an accepted click I compute the local height from gen.Ground. A new object gets a random nonzero id not already in the plot. A move keeps bpMoveId. The op is op 15 (move) with the packed position and rot, or op 4 (place) with kind | rot<<16. If DoOp refuses, I stop there. Otherwise I flush the ops and end placement.

Edge cases: moving must not consume inventory, and a GM doesn't spend either. Otherwise ImpHave minus one goes into impInv, saved locally when offline. impScanT is reset so the nearby-project scan refreshes. The burst effect is wrapped in a NetSync.Local scope so it isn't broadcast. The toast distinguishes "Projeto mudado de lugar" from "Projeto erguido".

A test should drive the offline path. Use GM actions for materials, housing and teleporting to territory island 0. Then open the Núcleo, buy the Muralha, enter placement, and click the ground inside the territory. It should check that the project appears in the plot and that its inventory count drops.